The boot and console tests in the Wytchwood test suite pass without checking several behaviours that the example scene now supports. Four gaps need covering. The test does not confirm that the engine's keyword table holds the "Player" and "Flying" keywords after boot. It does not check that console_ToggleFPS shows an FPS readout or that console_HidePrompts true hides the inventory prompt's image. The settings-menu walk does not check that pressing right on dialog speed updates the label to the new percentage.

Today the boot test checks items, quests and objectives in the engine tables and then the player's position and focus. Nothing checks keywords. The example setup now registers Player, Flying, Predator and FishBait as KeyWord assets in the engine's KeywordObjects, so asserting that Engine.Keywords contains Player and Flying catches a boot that fails to populate that table. The console test covers only error messages: a bad boolean, a usage line and an unknown command. It never runs a command that succeeds and shows a visible result.

I'll run console_ToggleFPS and advance one frame so the display can update. Then I'll assert that DisplayFPS.display_Text ends in " FPS". The setup now wires display_Text, so this should work. I'll toggle FPS back off so it doesn't leak into later steps. After that I'll run console_HidePrompts true and check that the InventoryPrompt's InputPrompt promptImage is disabled, which is a concrete effect I can read back. In the settings walk I already select dialogSpeedButton and press UISelectRight. I'll assert that its label reads "Dialog Speed: 150%", so the change of value is actually visible. This assumes the default speed and step produce 150%, which I should confirm against the settings code.